The chromatography "start with" choice an experiment has in its settings gets lost when the parameter file is saved. A run started from that file reports the wrong value in the QC tables. It should come back as it was set, like the column length already does.

The settings class for chromatography keeps `Startwith` as an enum. For the parameter file it exposes an integer `StartWith` property marked `[XmlAttribute("StartWith")]`. That property is `protected`. XmlSerializer only writes and reads public members, so the attribute is probably never written. Unless `Startwith` is serialised some other way (worth checking), a reload gives the default value. Column length shows none of this because it is a plain public field.

The simplest fix is to make the integer `StartWith` property public. That keeps the attribute name and its integer storage, so files with the attribute written stay readable. A custom `IXmlSerializable` would also work, but it is more code for one field. The existing pipeline test is the right place to pin this down. It should set `startWith` to `SampleLoad` next to `columnlength = 25`, save and reload through the form, and check that the `rawfile` table's "Startwith" cell for "0-1" reads "SampleLoad". A non-default value matters here, because with the default value the loss would go unnoticed.